The method that returns a data warehouse from a datasource accepts the wrong set of source types: Clickhouse, Ydb and Spark. PostgreSQL is refused even though it should serve as a warehouse. The warehouse check should accept exactly Clickhouse and PostgreSQL, and its error message should list those two. Separately, only ODBC sources should go through concrete type resolution.

Today the warehouse getter throws ArgumentOutOfRangeException unless the DataSourceType is Clickhouse, Ydb or Spark. The message text names the same three. RequiresConcreteTypeResolution returns true for ODBC, Jdbc and GenericDatabase. Related code elsewhere uses a different enum vocabulary: DataSourceCategory.DB and DataSourceType.MSSQL, with PostgreSQL and Clickhouse calendar templates. So these checks probably refer to members that no longer fit the enum as it is now used. Ydb, Spark, Jdbc and GenericDatabase may not even exist any more, and I still need to check that.

I'll narrow the warehouse guard to Clickhouse or PostgreSQL and keep the message in step with the guard. I'll reduce concrete type resolution to ODBC alone. Widening the guard while keeping the old names isn't an option if those members are gone. Tests should check three things: Clickhouse and PostgreSQL return a warehouse, any other type throws with the new message, and only ODBC triggers concrete type resolution.